The internal property that superscript layout reads to get its vertical offset has a misleading name, AllocateContext, which says nothing about what it returns. Rename it so the name describes the superscript baseline offset. This makes the layout code easier to read and maintain, and rendering should not change.

In the layout routines of this graphics code there are four places that handle a superscript block. Each assigns superSubBlocks from the block's Superscript and sets deltaY from AllocateContext. The property is defined in the FormattedContent code, and its name does not say that it yields the vertical offset used to raise superscript text. Anyone reading the deltaY assignment has to jump to the getter to learn what it means. The subscript branch goes to the else path, which I leave alone.

I am renaming the property to SuperscriptBaseline and updating all four call sites. Leaving the old name as an alias would keep the confusion. The property is internal, so probably no outside callers depend on it, but I still need to search the project, including tests, for any other reference. The getter body stays as it is. A good test is a regression check that superscript offsets in rendered output are the same as before the rename.